The tests in PEISDataSetTests carry bare marker comments, "// P1" through "// P6", above each [Fact]. Other test classes use the same kind of labels, such as P7 and A1. The markers say nothing to a reader and duplicate what the descriptive test method names already say. They also tempt people to keep a numbering scheme in step. The test files should read cleanly, with no leftover opaque labels.

Each test in PEISDataSetTests has a comment holding only a code, P1 to P6, just above its [Fact] attribute. The method names already say what each test covers, for example NewDataSetHoldsItsTypedTablesAndCloneKeepsThem or XmlSerializerWritesAndReadsBackAFilledDataSet. So the codes add nothing, and they would go stale as soon as tests are reordered or added. I could give each marker a meaningful description, but that would only repeat the method name. The simplest fix is to delete the six marker lines and leave every test body and attribute as it is.

The numbering runs across files. P7 sits in TJ_ZYB_ZZTableAdapterTests, so I remove it there too. AxvsFlexStringTests has "A1:" in front of a comment that actually explains something, so there I drop only the prefix and keep the explanatory sentence. It is probably worth searching the project for other stray markers of this kind. Nothing about behaviour changes, so no new test is needed. The only requirement is that the suites still compile and pass unchanged.